The FPS toggle in the OnGUI method compares FPSDISPLAY.on against a local bool that is always true. That local exists only for the comparison, so the code is harder to read than it needs to be. Clean this up so the toggle reads plainly and behaves exactly as it does now.

Today OnGUI declares a local `display` set to true, and its own comment says it exists only for the FPS toggle. The toggle sets FPSDISPLAY.on to true when it is false. Otherwise it checks `FPSDISPLAY.on == display` and sets it to false. Because `display` never changes, that comparison is the same as testing FPSDISPLAY.on directly. I'll drop the local and its comment and test the flag on its own. Behaviour stays the same for both values of the flag.

I could go further and collapse the branches into a single negation. I'll keep the if/else shape so the change stays narrow and matches the same cleanup in the other scripts, which remove always-true locals like `ddd` and `A` in Rigidbodysscript and FireButton. There is nothing new to test. A quick check that the button still flips the FPS display on and then off is enough.